The system-test workflows no longer compile. The `TestcaseOperation` and `Status` enums they use have been renamed in the shared layer, so testsuite operations now live under testcase-oriented names, and `Error`/`Abort` are gone. The update workflow, like its siblings, needs to use the current names so the business layer builds again. The routing behaviour has to stay exactly the same.

The update workflow picks one operation from the keys in `testsuiteInformation.Data`. "TestcaseData" wins first, then "FoldingInformation", then any key in `metaAttributes`. If none match, it returns `Status.Error` without calling the data layer. Otherwise it unboxes the manager's bool and maps it to Success or Error. The enums it relies on have probably been renamed underneath it: `UpdateTestcaseData`, `UpdateFoldingInformation` and `UpdateMetaInformation` become `UpdateTestcaseForTestcaseData`, `UpdateTestcaseForFoldingInfo` and `UpdateTestcaseForPropertyInfo`, and `Status.Error` becomes `Status.Failure`.

I want a pure rename. I'm not adding aliases on the enums, because the rename clearly spans the whole workflow set: the rename, delete, create, load, uniqueness-check, scope and import workflows all move in step, including `Abort` to `Aborted` and the import status value. The key precedence, the early return when no key matches, and the bool-to-status mapping all stay as they are. It's worth checking that the renamed operations still map to the same data-access handlers and that anything downstream comparing against the old status value is updated too. A test should cover each key choosing its operation, the precedence when several keys are present, and the no-key path returning Failure without calling the manager.